The decoded-record folder is created as "textRec", while the other folders the server creates next to it, such as "TEMPBIN" and "BackBIN", are capitalized. The folder should be named "TextRec" so the layout is consistent, and everything that reads or checks it should follow.

Today IP_AcceptServer builds textFilePath as xmlPath plus "\\textRec\\". Its neighbours, tempPath and backBinPath, use capitalized names like "TEMPBIN" and "BackBIN". I want the folder called "TextRec". Windows paths ignore case, so on disk the old and new names mostly point to the same place. Still, the name the server creates is the one users see, and it should match the rest.

The tests use the literal everywhere, so every one of them has to change together with the server. That covers the installer check that lists expected folders, the check that the folder is empty after an upload, and in this file both the Assert.Empty after NewBIN=1 and the Rec() helper that picks the single ACME_*.Rec file. Other code or setup that mentions "textRec" probably needs a look too. The folder-existence test should pin the exact spelling. Because the file system ignores case, a directory check alone probably won't catch a case mismatch.